The settlement screen compares battle types against bare integers (2 for endless mode, 4 for the guidance battle) and hard-codes 3 as the number of stars. The same values are repeated across the fail screen, battle map and battle detail UI. Readers can't tell what the numbers mean, and changing the star count or a type value means hunting them all down. Replace them with named values.

In GameSettlementUI the star loop in initialization runs for i below 3. The history-score panel is shown only when BattleData.type equals 2. Back2Map branches on type 2 and type 4 before releasing game data and loading MainScene. Nothing says that 2 is the endless battle or 4 is the guidance battle. The 3 is the maximum star count, and it is also duplicated in BattleMapUI and BattleDetailInfoUI. I'll switch the comparisons to casts of the eBattleType enum (EndlessBattle, GuidanceBattle) and bound the loop with CONST_DATA.MAX_BATTLE_STAR. In the other UIs I'll do the same, with eBattleSceneType for scene types and BATTLE_COST_POWER for the power check in GameFailUI.

Casting the enum to int keeps the field type of BattleData.type untouched, so nothing downstream needs to change. I could use local constants in each class instead, but that would just duplicate the literals in another form. Behaviour must stay identical, so the enum members have to map to exactly 2 and 4 and MAX_BATTLE_STAR must equal 3; I'll check those definitions. A test should confirm the history panel still appears only in endless mode and both branches still return to MainScene.